CarpManager has no guard against a second transfer or delete starting while one is still running. A progress callback, or a click that lands mid-operation, can call TransferGroup or RemoveGroup again, and nothing stops the second call or promises the running job finishes intact. The wanted behaviour is that any such nested request is refused with ERROR_ACCESS_DENIED, while the operation already in flight completes normally: one End report, every file copied, and no files deleted that the user did not choose. This needs a test to hold it in place.

CarpManager reports transfer progress through the callback set with RegisterTransProgressCB, and RemoveGroup takes its own progress callback. Both are called from inside the running operation. So a handler, or a UI action it starts, can call back into TransferGroup or RemoveGroup while the first call is still going. I need the manager to turn the second request away with ERROR_ACCESS_DENIED and leave the first one alone. I still need to check how the manager tracks a busy state today, and whether transfer and delete share that state or each have their own.

The test re-enters from the callback itself. That is synchronous, so it is the most direct way to hit the guard. I could drive the second request from another thread, but that brings timing into the test with no gain. For the transfer, I swap the registered callback. On the first Doing report it calls TransferGroup twice, once with index 0 and once with index 1, and records each ErrorID. I call it twice so I can show that the refusal holds steady and does not flip state or get used up after one rejection. I then check three things: AllTransferGroup reports no error, exactly one End arrives (the running transfer's own), and all 8 files land in the destination. That proves the refused calls neither cut the first transfer short nor sent End reports of their own.

For the delete, RemoveGroup on IMG_0002.JPG tries, from its Doing callback, to remove IMG_0003.JPG twice. Both attempts must be refused, the outer call must succeed, and IMG_0003.JPG must still be on the card under DCIM/100TEST. That last check is the one that matters most, because a refusal that still deleted the file would lose the user's data. I use IndexOf to pick the targets by name, not by position, so the test does not depend on list order.